When JPEG quality is read several times in a row on the same instance, a watchdog left over from an earlier read can keep running. About three minutes after that earlier read began, it marks the current read as failed and stops it, even if the current read is healthy and just started. The three-minute timeout also uses local time of day, so a read that runs across midnight or a clock change may never time out. Each read should only be stopped or failed by its own timeout, measured reliably.

Today each load resets blJpegLoaded and blJpegLoadFailed, starts a background AbortJPEGQuailtyIfNeeded thread, and then blocks in GetJpegQuality. The watchdog loops while blJpegLoaded is false, sleeping in 100 ms steps and checking the flag between them. Once the elapsed span reaches three minutes, it sets blJpegLoadFailed and calls StopReadJPEGQuality. The trouble is that the flags are shared instance fields. If one load finishes and the next load resets blJpegLoaded to false before the first watchdog's next check, that old watchdog never sees the true value. It keeps counting from its own start time and later fails and stops whatever read is then running.

I want every watchdog to know which load it belongs to. I will keep a counter on the instance, increment it when a load starts its watchdog, and pass the new value as the thread's start argument. The watchdog will exit as soon as the counter no longer matches its own number, both in the outer loop condition and in the inner sleep loop, so a stale watchdog ends within one sleep step. I could try to fix this with more flags, but a flag is reset by the next call in exactly the way that causes the bug now, so a per-call number is simpler. Passing the number through Thread.Start means the method signature has to take an object and cast it to int.

While I am here I will fix the time measurement. Subtracting DateTime.Now.TimeOfDay goes negative across midnight, so Minutes never reaches 3 and the read is never stopped. Local time can also jump. Using DateTime.UtcNow and subtracting full DateTimes avoids both problems. The check still uses the Minutes component, but the loop checks about every 10 seconds, so it fires long before that component could wrap around.

The counter is a plain int with no interlocking. The existing comment already says concurrent Load calls on one instance share state, and I am keeping that limit and updating the comment to describe the load number. A test should run two loads back to back on one instance and check that the first watchdog exits and does not fail the second. It should also check that a read started just before midnight still times out.